The live reading charts can crash or draw corrupted plots while a device is streaming. New readings arrive from the device read loop and change the point histories (MainReadings, TempReadings and similar). At the same moment, the chart may be rendering those same lists on the UI thread. Once a history reaches its 10000-point cap, every new reading also removes the oldest point, so the lists change shape while the plot walks them. The histories need to be updated in a way that never conflicts with chart rendering, on every reading screen.

Right now each reading handler autoscales the axis, then trims and appends to the series list. If the count is at or above 10000 it removes index 0. If the timestamp's year is after 2000 it adds a new ReadingPoint. Only after that does it ask the main-thread dispatcher to redraw the chart. The trim and the add run on whatever thread delivered the reading, probably the device loop, without any coordination with OxyPlot. OxyPlot iterates the items source during layout and render. A RemoveAt(0) or Add in the middle of that iteration can throw a collection-modified or index error, or draw a half-shifted series.

The smallest fix is to take the plot model's SyncRoot around the trim-and-add block. OxyPlot probably already holds that lock while it updates and renders. I could instead move the list changes inside the RequestMainThreadAction callback, but that changes ordering relative to AutoScaleChart and moves more code. Copying the lists on each reading is too costly at 10000 points. The lock stays narrow: AutoScaleChart and the dispatch stay outside it, so it is never held across a UI-thread call and cannot deadlock with the render thread. Removal and addition sit under one lock, so the renderer never sees a state where only one of them has happened. The existing quirk, where a point is removed even when the new point is then skipped by the year check, stays as it is. This change is only about thread safety.

The same pattern appears in every reading view model (main, temperature, sulfite, DO), so each one needs the same wrapping. A test should push readings past the cap from a background thread while the chart model is being updated and rendered, and confirm it neither throws nor exceeds 10000 points.